In the EVA worker tests, the two tests for sending active clients from Optima keep their unique test prefix in a local called `dir`. The value is not a directory at all. It is a GUID-based prefix that makes client identifiers and company names unique per test, and it shows up in assertions such as "Firma …A" and the SendOne error log text. Anyone reading the test could easily think it is a file path. Please rename it so the name says what it stands for. Behaviour and assertions must stay exactly the same.

Both `Start_SendsActiveEvaClientsFromOptima` and `Start_WithWrongEvaApiPassword_SendsNothing` start by building `Guid.NewGuid().ToString("N")` and storing it in a local named `dir`. Each `AddClient` call adds a letter suffix to it. The same concatenation then shows up in the expected log messages ("Błąd SendOne [" … "B] " and the missing-identifier message for "C") and in the expected client JSON, where the name renders as "Firma " plus the prefix plus "A". In every use the value is a per-test unique company/client key. Nothing touches the file system, so `dir` is misleading. It is probably left over from a copied pattern.

I am choosing `company` as the new name because it matches what the value becomes in the serialized output, the "Nazwa" field "Firma …". Something like `clientKey` would also work. But the test data reads as companies and the JSON compares against a company name, so `company` reads most naturally next to the assertions. A shared helper or a class-level prefix would be a bigger refactor. Each test wants its own GUID so runs stay isolated, so I keep the local per test and only rename it.

The one real risk is missing an occurrence, or changing a string literal by accident. The expected messages contain awkward text, such as the misspelled "identyfikaotra". It has to stay exactly as it is, because it must match whatever the worker logs. I only swap the identifier inside the concatenations and leave every literal alone. I will rename all uses in both tests, including the remaining lines of the wrong-password test below the part I am editing, so nothing still refers to `dir`. If I miss one, the build fails, so the compiler catches it.

No production code is involved and nothing else needs to change. The tests themselves are the check. They should compile and pass with the same assertions as before. That means a single client "EVA-A" with NIP 5250001234 and one invoice "FV/1/2026" for 123.45 in the happy path, and nothing sent when the EVA API password is wrong. No new test is needed for a pure rename.